The gameplay code is full of bare magic numbers. The gravity step 0.15f is repeated in several places, and demise achievement flags and input buttons are referenced by raw array index. This makes the code hard to read, and the copies can drift apart. Replace them with named values without changing behaviour.

In Arrow's update, the arrow's vertical velocity grows by a literal 0.15f every frame. CollapsibleGrip's debris does the same thing. When the arrow hits the player, it sets GameDataManager.Data.bDemise[3]. Bird, OilGuard and Autopteron set other slots by bare index. Nothing ties the 3 to "shot" except memory. A typo would silently flip the wrong achievement flag, and a tweak to gravity in one place would miss the others. I'll refer to the shared gravity value as Player.GRAVITY, which makes the player the single source of truth. I'll index bDemise through the DemiseType enum cast to int, with SHOT for the arrow in place of 3.

The main risk is value drift. Player.GRAVITY must equal 0.15f, and DemiseType.SHOT must map to 3 (BOILED 5, PECKED 4, CHOPPED 1), or saved achievement data would shift meaning. The existing comment still says 0.15, which is fine only if the constant matches. That needs checking before the comment is left in place. The same cleanup covers the button indices in AchievementDisplay, which move to the GameKeyboardButtons and GamePadButtons enums. A test should assert each enum's ordinal and the gravity value, and check that an arrow hit sets exactly the SHOT slot.